When the session expires while someone is filling in the lecturer registration or lecturer payment form, saving fails, but part of the record can still be stored. For the payment this can be a header with no lines. A failed save should leave nothing behind.

In the lecturer payment Create action, the header is added and saved with `db.SaveChanges()` first. Only then does the action loop over the detail items and call `SaveChanges` a second time. Those items probably come from the form's session object. If that object is gone, the loop throws after the header is already committed, so an orphan payment with its receipt number shows up in the list. I will begin a transaction before the header is added and commit it only after the second save. That way an exception in the detail loop leaves nothing stored. A single `SaveChanges` would also avoid the split, but the details probably rely on the header's generated ID, so a transaction is the smaller step. Lecturer registration Create probably has the same shape and still needs a look.

The test imitates expiry by opening the student Create page first, which probably replaces the session object. It then posts a lecturer registration and checks that `GetLecturer`, filtered by that name, returns no rows. Next it posts a payment with `LecPaymentID` 0 and a unique receipt, and checks that the receipt is absent from the payment index at `pageSize=1000`.